The battle test where a warrior falls to a crab and is then revived can stall. Once the field is clear, no new enemies arrive unless the next wave is called, so the warrior may never die within the time limit. The test should keep enemies coming until a warrior falls.

Right now the wait loop only keeps picking curses. It succeeds once some warrior from the barracks, recorded through the OnDie hook with an Enemy as the hit sender, is inactive. If the current wave is wiped out before any warrior dies, nothing brings more enemies. The loop then just runs out its 60 * 30 frames and fails, even though the game works fine. So inside the same condition I also want to call the next wave whenever FindEnemies() is empty. I'll chain it like the PickCurse call, with FindEnemies().Length > 0 || !PressNextWave(), so that pressing counts as "not yet" for that frame.

Fighting several waves takes longer, so I'll raise the budget to 60 * 60 frames. A short comment will explain the wave call. The revive check and the HP assertions stay as they are. That should pin down that a crab-caused death is eventually seen and followed by a full-HP revive.